The local variable in LoadSerialNumberList is named `sndict`, which is cryptic and makes the method harder to read. Give it a descriptive name so the method clearly reads as building a map from device index to serial number. Behavior must stay exactly the same.

LoadSerialNumberList creates a HamiltonCanClient and calls ReadSerialNumber for each index from 0 up to but not including 10. Whenever the returned state is true, it adds the index and serial number to a dictionary and prints the serial number. The dictionary is held in a local called `sndict`. The name reads as an abbreviation of its type and says little about what the dictionary holds. Other files in this cleanup pass are getting similar renames, such as `bl` becoming `mg`, `me`, `ma` and `ml`, and `chunckIndex` becoming `chunkIndex`.

I'm renaming the local to `serialNumbers` in all three places it is used: the declaration, the Add call, and the return. The variable is local, so no callers or signatures are affected. The loop bounds, the console output and the return type stay as they are. I'm leaving the tuple element `SN` alone to keep this change narrowly scoped. No new test is needed. A build is enough to confirm the rename is complete, and any existing test of the returned index-to-serial mapping should still pass.